The line-drawing element that builds a line between two sphere markers is hard to read because its local variables have no meaning in their names. The vertex-building code, the point-to-line distance routine and the nearest-point routine all use names like vector, vector2, vector3, vector5 and num, so readers rely on comments to tell the start point from the end point or the direction from the side offset. Rename these locals to say what they hold. Rendering, the distance value, the label position and hit-testing must behave exactly as they do now.

The element's geometry method lifts both sphere positions 3 units along Z and keeps them as vector and vector2. It stores their difference in vector3, takes its length into num before normalizing, and computes a perpendicular vector5 when ArrowLine is set. Then it builds a list of VertexPositionColorNormal pairs: the main line, two arrow barbs at the end point, and a white set of barbs at the end and at LabelPosition. The plan-view distance routine flattens both endpoints to Z = 0 into vector and vector2 and projects the query point into vector3. The nearest-point routine has its own vector for the projection. None of these names tell which is which, so the expressions in the barb positions are hard to check.

Nothing here is broken. The need is readability. This file probably belongs with similar renames elsewhere, such as flag, list1 and obj, that get descriptive names in the same pass. I am choosing start and end for the two endpoints, direction for the normalized difference, length for its magnitude, side for the cross product with UnitZ, and projection for the projected point in both routines. Each name matches how the existing comments already describe the value, so those comments stay accurate without rewording.

I am limiting the work to renaming and not restructuring, even though the code invites it. The eight near-identical vertex additions in the white barb block could go into a helper, and the midpoint could be written as (start + end) / 2. Coincident endpoints give a zero direction and non-finite offsets, and a guard could prevent that. Each of these would change either the code's shape or its behavior, and the comments document the current behavior. Mixing those changes into a rename makes the rename hard to verify. I keep the midpoint written as half of each point and keep Normalize after Length(), so distance still holds the true length.

Where the edits go through the white barb block, I have to keep the vertex sequence exactly as it is. The list is read in pairs, so any reordering would connect the wrong points. The order stays: end, the minus-side barb, end, the plus-side barb, then the same pattern around LabelPosition. A line-based edit may place the retyped lines in a different textual arrangement, but the resulting sequence of positions must be unchanged.

I also need to avoid name collisions. The class has fields p1 and p2 holding the markers, and the nearest-point routine has locals p2 and p3 plus the parameters p and v. That is why I use projection there rather than something like point or p. The distance routine reassigns its parameter p to the flattened point, and the new names do not shadow it. The name end is not a C# keyword, so it is fine as a local.

To pin this down, a test should build the element from two fixed sphere positions, with ArrowLine both on and off. It should compare the full vertex list, including order, colors and positions, along with distance and LabelPosition, against values captured from the current code. For the distance routine, the test should cover a point whose projection falls inside the segment, points beyond each end, and endpoints closer than 0.01 in plan view. The nearest-point routine needs the same three cases.